Parsing SVG-style transform and points attributes gives wrong results. On machines whose locale uses a comma as the decimal separator, numbers like "1.5" are misread or rejected. Separately, skewX and skewY treat their argument as a raw shear factor instead of an angle in degrees, so skewed shapes come out distorted. Parsing should behave the same on every locale and honour the degree semantics.

Right now the transform parser fills its arguments array with float.Parse(argString), and the points parser reads param1 and param2 with Single.Parse(currParam). Both use the current thread culture. That is the cause of the locale bug: under a culture such as German, "." is not the decimal separator, so fractional values are mis-parsed or throw. The input format always uses a dot, so I pass CultureInfo.InvariantCulture to each parse call and add the System.Globalization using. I'll also check the rest of the file for other bare parse calls.

The skew branches call matrix.Shear(arguments[0], 0) and Shear(0, arguments[0]) directly, and the comment even says the argument is used as the factor. But skewX and skewY take an angle in degrees, and the shear factor is its tangent. So I convert with Math.Tan(arguments[0] * Math.PI / 180) and cast to float. I update the comment too. Near 90 degrees the tangent grows without bound, which matches the math, so I won't clamp. Tests should parse "skewX(45)" and check a shear of about 1. They should parse "translate(1.5,2.5)" and a fractional points list under a comma-decimal culture, then check the exact values.